The Carnundrum minigame's answer categories construct their navigators with bare numeric counts (3, 5, 7), and the content loading loops repeat some of those numbers. The counts per category should come from one shared, named definition so they cannot drift out of sync when sprites or answer options change.

In this litter category, each of the four navigators (glass, metal, paper, plastic) is built with a literal 3 as its option count. Elsewhere the pattern repeats: the building category uses 5, the car-type category uses 5 for back, decal and front, the number plate category uses 7 both for the random insert index and the navigator, and the sprite loading loops hardcode 5 for car parts and buildings. These numbers have to match the assets and lists they index, yet nothing ties them together. A mismatch would let a navigator select past the loaded content.

Since Answers already holds the correct answers for every category, I'll put the per-type maximums there as named constants and use them in every place that currently has a literal. Each usage must refer to the same constant, e.g. the plate index range and the plate navigator both use the plate maximum. Behaviour shouldn't change: a test should check that each navigator's count still equals the number of loaded sprites or options per category.